The component layer does not build cleanly. ComponentCollection refers to component and collection interfaces that it needs in scope, and it constructs ObjectCloner with argument names that differ from the other callers. The save-data cloner is also inverted: it leaves Save-marked data out when it should copy only that data. Saving and cloning components needs to copy exactly what is marked [Save], whether the mark is on a field or on a whole type.

ComponentCollection<T> implements IComponentCollection and constrains T to IComponent, so both interfaces have to exist. Since the manager should keep one collection per type in a single dictionary, I am declaring them right here as plain markers. The two cloners pass useCopyConstructors: false. Other callers use saveDataOnly, and EntityManager uses the same name this file does, so the call sites disagree. I am moving everything to includePrivateFields: false. That is the name the entity manager and the tests switch to, and it matches TextSerializer. I still need to confirm that ObjectCloner's constructor actually takes includePrivateFields and targetAttributes.

The bigger fault is saveDataObjectCloner. It passes Save as an ignoreTypes entry, which excludes marked members rather than selecting them. I am changing it to targetAttributes with Save, the same filter idea TextSerializer uses. For per-field marking to work, Save's AttributeUsage must allow fields, so that attribute changes as well. I need to check that an unmarked field of a type marked [Save] still gets copied. The clone tests should cover three cases. With no filter, every field must match. With the Save filter, only the marked field may copy over. Any unmarked field must keep its destination value.